When a selection includes a text object whose stored font family is not installed on this machine, the page throws instead of showing the properties. It should show no font in the picker and keep working, and clearing the picker should never write a font.

Right now FontFamilyForSelection takes the first TextObject's FontFamily stream and maps each stored name to a shared instance with PageFonts.AllFonts.First. A project made on another machine can carry a family name that matches no Source there, and First then throws. The input side also calls x.Source on whatever the picker sends, so a null selection throws there too. Switching to FirstOrDefault gives null for an unknown name, so the picker shows no font. The titles pages are getting the same handling, so this page stays consistent with them. I'll filter the input with Where(x => x != null) before the Select on Source, the way those pages drop null selections.

I keep the mapping to the shared instance rather than building a new FontFamily from the name, because the picker finds its selected item through that shared instance. Selections with no text object already yield null. Tests should cover a stored name absent from AllFonts (output null, no exception) and a null picker value (no font applied to the text objects).